The tray app's named-pipe server hands each connected client to a reader thread, but the reader uses the shared pipe field rather than the instance it was given. If a new pipe instance is created before a reader finishes, that reader can read from, disconnect or close the wrong handle. It can also reset the field, dropping the newer connection. In addition, stopping the server only clears the field, so a blocked reader is never woken up. Each reader should handle only its own connection, and stopping should end any active read cleanly.

Right now the listen loop stores each new pipe handle in the hPipe field and starts a ReadData thread with no argument. ReadData calls ReadFile on hPipe. In its cleanup it flushes, disconnects and closes hPipe, then sets the field to zero. Because the loop can assign a fresh instance to hPipe while an earlier reader is still running, the older reader's ReadFile and cleanup may act on the newer instance. It would close a live connection and blank out the field for the listener. The stop path only sets hPipe to zero, which does nothing for a thread blocked in ReadFile.

I'll pass the handle to the thread through the parameterized Start and capture it in ReadData as a local hReadPipe. All reads and cleanup will use that local. When clearing the shared field, I'll use Interlocked.CompareExchange so hPipe is reset only if it still holds this reader's handle. A plain assignment could wipe out a newer instance. For stopping, I'll call DisconnectNamedPipe on hPipe before clearing it. That makes the blocked ReadFile fail, and the reader then closes its own handle. Closing the handle from the stop path as well would risk a double close, so I won't. A stop that runs when hPipe is already zero will make that disconnect call on a zero handle, and the surrounding try/catch stays in place around it.

A test should open two clients one after the other and end the first connection. The second should keep receiving messages, and hPipe should still name the second instance. A second test should stop the server while a client is connected but idle, and check that the reader thread exits and the handle gets closed.